The rendering and storage code still uses opaque member names such as bsz, btb, btf, btp and btl on TextBlock. Comments in DirectoryTree and StreamDirectoryEntry also refer to values by unclear short names (agw, eny, eoi, boc, bod, eob, dbr, dbs) that match nothing a reader can find. The drawing hierarchy is being moved to clearer verbs: nodes draw through Draw. FooterItem has to follow that move so it keeps overriding the base method and its footer text is still drawn. The comments should describe the sector and stream logic in plain terms. Behaviour must not change.

FooterItem overrides Render(IRenderingContext) from DrawingNode. On every render it walks its blocks. It rebuilds each TextBlock from the block's text, its bounds (converted with ChartRenderer.ToPixelRect) and its font. It then lays the block out against GetGraphics() and draws it with two alignment strings from StringTable. All of those TextBlock calls go through bsz, btb, btf, btp and btl, so the loop cannot be read without checking what each one means. If there are no blocks, nothing happens.

The drawing pass is being renamed across the hierarchy. PageRenderer now calls item.Draw on every DrawingNode, and ChartAxisLayout takes Draw as the drawing step while its Render computes label blocks and anchor points. If FooterItem kept an override named Render, it would no longer override the method PageRenderer calls, and the build would fail or the footer would stop drawing. So the override becomes Draw with the same body. The TextBlock calls switch to GetText, GetBounds, GetFont, Layout and DrawAligned, the names the rest of the chart code is moving to. ChartAxisLayout already uses GetBounds and SetBounds in place of btb and btc. Renaming only the override and leaving the block calls cryptic would leave the loop as hard to read as before.

The storage comments get the same treatment, and the logic stays as it is. In ReadDirectory a nonzero reserved header field goes straight to fat.FollowChain. Zero falls back to stream length over sector size, rounded up, so 5000 bytes with 512-byte sectors gives 10. In SeekToEntry, 128-byte entries put sid 5 at byte 640, which is sector index 1 at offset 128. The int cast still turns a product above int.MaxValue negative, and the existing comment notes that such a value is rejected. In the StreamDirectoryEntry writer, streams of at least GetMiniStreamCutoff() use full sectors and shorter ones go into the root's mini stream. The writer has to run WriteBlocks before GetCurrentId and GetLength are read. I want the comments in terms of sectors, FollowChain and the mini-stream cutoff. The large-stream branch passes fsg().GetMiniFat(), and that getter's name is confusing here, so I should check which allocation table it really returns before the comment says "FAT".

Other DrawingNode subclasses that override Render must move to Draw at the same time, or they fall out of the draw pass without any error. That covers the TextBlockElement and LabelLayout items, which PageRenderer now lays out through Layout instead of Arrange. The same goes for anything else deriving from DrawingNode, and for every caller of the TextBlock members. I'll search the solution for the old names so none are left behind.

A test should render a chart that has footer blocks and confirm the footer text appears at the same bounds and alignment as before. It should also cover the empty-blocks case. On the storage side, reading a document with the reserved field at zero and at nonzero should return the same directory entries as before, and writing streams just below and at the mini-stream cutoff should report the same start sectors and lengths.